Leaving a voice zone, whether by walking out or by teleporting away, never actually leaves the room on the SIP server. LeaveConcreteZoneChannel only logs. The player stays in the old zone's call and is still heard there. When they later join a zone again, the leftover state can make the join misbehave. Leaving should end the call and forget the room. A join that comes right after a leave should place its call only once the leave has finished. The scene tests should check these server-side effects, not just the UI and the VoiceRoom data.

Right now LeaveConcreteZoneChannel only writes a log line. The SIP controller keeps _currentProcessedChannelConfig and _lastPotentialConferenceRoomConfig. The existing call stays up. When the player enters a zone while _currentProcessedChannelConfig is empty, the join path calls StartCall at once. Since a leave never empties that config, the next join probably goes through the debounce path as if switching rooms. I'll have the leave clear both configs and keep the EndCall task in _endingCall.

In the empty-config branch, the join will await _endingCall before calling, so a hang-up and a new call can't overlap. After the await, the state may have changed. The player may have left again, or another join may already be calling. So it calls StartCall only if nothing is calling and the last requested room still matches the one it was asked for. If a call is already being placed, its answer rejoins the last room anyway. I prefer this to serialising all calls through a queue because it reuses the existing rule that the last requested room wins.

Elsewhere, ExhibitionBehaviour now applies the stored audio devices before Initialize. The voice test drops its extra first pick to match. Program quits through EngineHost.Quit so scripts hear about shutdown. In the scene tests I'll stop moving once inside zone 1 and wait for CurrentConcreteZoneChannel to become "3001". After walking out, I'll wait for IsInCall to be false and the channel to be null. For the teleport case, an InRoom helper reads the server's _calls under its _sync lock. Zone 2's room belongs to that test alone, so the test can require that "3002" is joined and then left after teleporting back to the origin. The ChangeChatChannel test also waits for "3001" before checking the alert text.